The pointer parameters on the std structs' MoveFrom methods and on ulstring_iterator's CopyFrom and Destroy are named b and n. Callers can't tell which one is written and which is read without checking the Module1 comment. Please give them names that say the direction, so misuse, such as swapped arguments, is less likely and the API reads plainly.

Today NodeLink.MoveFrom, NodeRange.MoveFrom and ulstring_iterator.CopyFrom each take two pointers, b and n, and pass them straight to Module1.tw, tx and nb. Those helpers do a whole-value assignment of n into b. The only place that says b is the destination and n the source for MoveFrom is the summary on Module1, and the CopyFrom doc comment states the direction only in the opaque names. Destroy takes a single b and passes it to ux, which resets the iterator to its default value. The behaviour is fine; the problem is that the names don't carry the meaning.

I'll rename to destination and source throughout, and to iterator for Destroy. I'll do the same in Module1's helpers so both layers read alike. Once the names say the direction, the Module1 summary no longer needs to spell out the b/n mapping, so I'll trim it. The CopyFrom comment gets the new names too. The helper names themselves stay as they are, because I only want to change parameters here. This is purely a rename, so any caller using named arguments still needs a look. A test can pin down that CopyFrom and MoveFrom copy source into destination, not the other way round, and that Destroy leaves the iterator at default.